The chart builder does not compile, so a user can't open an analyzer export and see a chart at all. In the view model, the cell and analyzer record types resolve to the wrong declarations. The expression that fills Data and RVData for the selected group is also bracketed so that it does not type-check. The chart model has the same kind of name clash. I want the project to build again. Opening an export should select the first group at its highest frequency and fill RVData with that group's visible cells. This needs an automated check so it stays working.

The view model lives in the ChartBuilder namespace and names CellData and AnalizerData without qualification. It uses them in the RVData and Data collections, in the Func that filters and sorts the analyzer rows, and in the temporary cell for the ideal level. The chart model lives in ChartBuilder.Model and uses unqualified CellData and LevelLinePoint the same way. Both namespaces probably now hold a type called CellData. If so, each file silently binds to the one closest to its own namespace, and that is not the one it is meant to use. The view model needs the record that carries SerialNumber and IsVisible and is built from the analyzer rows, which is the Model one. The chart model should keep using the ChartBuilder versions.

The second fault is a type error in how the query is built. Right now the code wraps the assignment in parentheses: it assigns the new Func to Data and then tries to call that result with _model.Data.FindAll(...). Data is an ObservableCollection, so a delegate cannot be assigned to it. The call has to go inside the assignment, so that Data receives the collection the lambda returns. RVData is then built from Data's visible items, which are re-projected into new cells marked visible.

I'll qualify the names in each file instead of renaming either type or adding using aliases. Renaming would spread into every other file that uses them. An alias at the top of the file would hide which CellData each line means, and that confusion is what caused this. Writing Model.CellData in the view model and ChartBuilder.CellData in the chart model makes the intent visible where each type is used. The view model's RVData ends up as a Model.CellData collection while the chart model's RVData holds ChartBuilder.CellData. Wherever one is handed to the other, it still needs a look to confirm the types match or get converted.

The lambda's edge cases stay as they are. is_clone controls whether an existing Data entry with the same serial number keeps its IsVisible value. A cell that is new or not cloned stays visible. Numbers are parsed with the "en" culture. With CheckIdealLevel on, an extra cell is appended one past the last CellName, falling back to "-1" when the name is null. I'm only fixing names and bracketing, so the sort direction and the parameter mapping from SelectedParameterIndex stay unchanged.

A test project needs access to the view model's internals, probably through an InternalsVisibleTo attribute or similar. The shared PropertyChanged and resource handling the view models depend on must also be available to it.

The test should open a small export the way OpenCmd does: call LoadData on the lines, then select the first entry of BatteryNumbers. The export should include a header, a blank row, group and cell numbers with leading zeros, and follow-on rows with an empty group field. The test should check that the groups come out as "2" then "10", and the frequencies as "100" then "1000". It should check that the highest frequency is selected. It should also check that RVData holds cells "1" and "2" with their R values and voltages. That pins both the compile fix and the filtering by group and frequency.